The cinematic playback code spells out the full DarkTonic.MasterAudio.MasterAudio path on every music-volume call and carries a redundant cast on the video audio track index. That clutter makes simple fade logic hard to read. Tidy it so the code reads cleanly, with identical runtime behaviour.

Right now Play saves PlaylistMasterVolume into m_Volume and fades all playlists to 0 over 0.2 seconds. It then sets the video player's direct audio volume for track 0 to that saved value. Finish fades the playlists back to m_Volume over 0.6 seconds. Every one of the MasterAudio calls names the class through its full namespace path. The track index is written as (ushort)0, but a constant 0 already converts implicitly to ushort, so the cast adds nothing. I'll refer to the class simply as MasterAudio and drop the cast. The file probably needs a using directive for the DarkTonic.MasterAudio namespace so the short name resolves to the class.

The routine elsewhere in Revolution.Game.Cinematics, PlayCinematicRoutine, uses the same fully qualified calls. I'll shorten those too, so both places read alike. That file probably needs the same import.

This is purely cosmetic, so a test only needs to confirm that fade durations, target volumes and the saved-and-restored volume come out the same as before.